The post-processing server no longer compiles against the reworked data-flow contracts. The RegisterDataConsumer guard message still takes its method name from IDataHandler. The bare `Resources` references to log texts and the no-licence exception message no longer resolve cleanly. The event-entity filter in the controller setup uses an event type value that the reworked event-type enum no longer offers in that form. The server should build again, report the correct interface in its error message, log the same localized texts, and keep the intended event types out of its controllers.

Right now the server throws an InvalidOperationException from its consumer-registration path when `_dataProviderEntityControllers` is null. That message is built with `nameof(IDataHandler.RegisterDataConsumer)`. The rest of the rework places RegisterDataConsumer on IDataProvider, and the sibling class that has the same guard is moving its message to that interface too. So `nameof(IDataProvider.RegisterDataConsumer)` is the form that both compiles and names the right contract. The message text itself stays the same apart from that name.

The logging calls during start and stop use unqualified `Resources.*` names: Log_NoPostProcessingBlocksFound, PostProcessingServer_Log_NoLicense, Log_Started, PostProcessingServer_Log_NoEntities and Log_Stopped. So does the LicenseException construction, which passes `Resources.ResourceManager` and `nameof(Resources.Exception_NoLicense)`. Other files in this namespace, such as the component identifiers, are switching to `Properties.Resources`. I take that to mean the bare name is now ambiguous or resolves to something else. I qualify every use in this file the same way rather than adding a using alias, so the references match the rest of the namespace. The resource keys are unchanged, so the logged texts and the exception's resource lookup stay the same.

The harder part is the event filter in the controller setup. It currently drops events whose `Type` is `LantariaEventType.Calculated`, along with inactive ones. With the reworked enum, the value to exclude here is `DataDiagnostic`. That changes which events reach the controllers, not just a name. The comment above the filter still says calculated events are left out, so that comment probably needs rewording to match. I also want to check whether any event previously typed as Calculated now maps to a different member and would slip through. This fits the companion change in the consumer class, where `DataCreationFlag.Both` becomes StandardRateData | PreBufferedData and `DataCreationFlag.Calculated` becomes StandardRateData. The enum rework clearly runs across both files. The new IDataConsumerController base on drivers and gateways, and the driver's new AdaptMinimumUpdateRate, are handled in their own files.

For tests, I would pin down four things. Calling RegisterDataConsumer before initialization throws InvalidOperationException with a message naming IDataProvider. Starting with no post-processing blocks logs the no-blocks text and returns true. Starting with no entities returns false. And the event entities collected for the controllers exclude DataDiagnostic events and inactive entities, while every other active type is kept.